The lazy factory that builds the view tagger provider during registration reads badly. Its generic call is spaced oddly, the arrow line has trailing whitespace, and the result is cast to the interface it already satisfies. I want it to read as plain, idiomatic C#, the same way as the buffer tagger registration, with no change in behaviour.

Right now the `Func<IViewTaggerProvider>` lambda calls `Activator.CreateInstance < T >` with stray spaces around the type argument. It wraps the result in an explicit `(IViewTaggerProvider)` cast, and the `=>` line ends in trailing whitespace. The cast only works as a reference conversion. If T is constrained to `IViewTaggerProvider` (probably, along with `new()`, which `CreateInstance<T>` does not itself require), the implicit conversion is enough and the cast is noise. I still need to check that constraint on the method signature. Without it, dropping the cast would not compile.

I'm only touching the lambda. The metadata proxy line, which also has the spaced `< T >` form, stays as it is, so the edit is small. The buffer tagger registration gets the same cleanup for `ITaggerProvider`, so the two methods stay parallel. There is nothing new to test. An existing registration test that invokes the stored delegate and gets a fresh T each call is enough, and it should still pass.